Running a rule set against a data row misbehaves on awkward input. An empty cell, a boolean or a date in the row is passed to the engine as if it were a number, which breaks the goal. An empty mapping or a goal that does not parse does not produce a clean FAIL or ERROR result either. The wanted outcome is for every row to give a plain result: the answer, "FAIL", or an error string that starts with "ERROR ". That way a batch run can be trusted and failures can be spotted.

Today the row-to-goal code quotes a field as an atom only when its type is exactly string. Everything else is put in raw, including DBNull, bool and DateTime. So an empty cell turns into unparseable or wrong Prolog. The fix is to check the TypeCode and treat only the numeric codes, SByte through Decimal, as numbers. Everything else becomes an atom. A whitelist of numbers is safer than adding special cases to the string check one by one. The error path in the goal runner currently wraps the engine's message as "initGoal Error: …". I want the raw reply instead, so callers see the "ERROR " prefix. getQuestions also takes Substring(8) blindly. When the reply starts with 'E' or 'F' it should return an empty list instead. I also want to dispose the Pen and StringFormat in the drawing code.

Some other pieces have to change too. arglist must cope with an empty list. str must double backticks. The caught exception on the session side should be rethrown, not just logged. Tests should pin three cases: a DBNull name still gives "Medium risk", an empty mapping gives "FAIL", and "how_old = " gives a result starting with "ERROR ".